Two things go wrong on the win screen in career mode. After the last item is unlocked, opening the scoreboard crashes while it fills in the "days left until next unlock" label, because there is no next unlock. And the difficulty never climbs past beginner: once a player gets past the training days, they stay at beginner forever and never reach mid or advanced. The label group should simply not appear when nothing is left to unlock. Difficulty should rise as the day count passes each threshold in GameManager.

In the scoreboard's setup, CheckValuesRelatedToModes runs first. It may set isNewItemUnlocked and advance UnlockItemIndex. After that, the days-left group is hidden only when an item was just unlocked. Otherwise the code indexes numOfDaysToUnlockItems[UnlockItemIndex] with no bounds check, and the existing comment admits this. GameManager's schedule has ten entries, so once all ten items are unlocked the index equals the array length and the lookup throws. I will hide the group in that case as well, with UnlockItemIndex >= numOfDaysToUnlockItems.Length. Clamping to the last entry would be the other option, but it would show a countdown to nothing or a negative number. Hiding matches what the panel already does when there is no pending countdown. The check has to stay after CheckValuesRelatedToModes, because that call can move the index.

The difficulty chain is in the wrong order. It tests TotalDaysCount > trainingdays first. With the thresholds 3, 8 and 15, any count above 3 lands on BeginnerLevel. The branches for beginnerDays (MidLevel) and midLevelDays (AdvancedLevel) are unreachable, because every value that could match them has already matched the first test. The fix is to test from the highest threshold down: above midLevelDays gives AdvancedLevel, then above beginnerDays gives MidLevel, then above trainingdays gives BeginnerLevel. The final else branch stays as it is. The comparisons stay strict, so a day count exactly equal to a threshold keeps the lower level.

Tests should open the win panel with chosen day counts. The panel increments TotalDaysCount once on start, and the tests need to account for that. They should check the boundaries: a count that ends at 3 versus 4, 8 versus 9, and 15 versus 16 should give the levels in order. A separate test should set UnlockItemIndex to the schedule's length with no fresh unlock. It should check that the scoreboard opens without throwing and that the days-left group is inactive.